The click region that a blend control builds from its painted bitmap does not match the image. Clickable pixels come out shifted by a column and drift further on each row, and the pass over the pixel data goes one element too far. Clicks should land exactly on the visible pixels.

SetRegion walks the locked bitmap data with a flat index i and tracks the column in r and the row in g. Right now r starts at 0 and is incremented before the first pixel is used, so pixel 0 maps to column 1. Because the wrap test is r > W, column W is reachable, and every row after the first spans W+1 positions. Each row therefore slips one more pixel. On top of that, For i = 0 To size runs one step past the data, assuming size is the pixel count, which I still need to check. I will keep the increment-then-test shape of the loop and fix its bounds: start r at -1, wrap when r >= W, and stop at size - 1. This touches less than rewriting the loop as nested x/y loops.

A test should paint a small, non-square glyph with isolated pixels in distant corners and in the middle, then list every point the region contains, including just outside the bounds. A glyph where W and H differ helps, because it exposes row drift. Pixels at alpha 129 and 255 should be included and pixels at 128 and 40 left out. Raising TransparencyBuffer should then include the faint pixel, which checks that the threshold is applied at the right coordinates.